Optimizing the database can go wrong when the database path is not a plain lowercase "main.mdb" in an ordinary folder. With an uppercase extension, or a folder name containing ".mdb", the compacted copy is not placed beside the database under the expected temporary name. Compaction should always target that name, so cleanup afterwards leaves the real database alone.

Today the compaction target is built with DBPath.Replace(".mdb", "_temp.mdb"). Replace is case-sensitive and acts on every match in the string. For a path like MAIN.MDB nothing matches, so the destination connection string points at the source file itself. For a folder such as "Data.mdb\main.mdb" the folder part is rewritten too, so the target lands in a directory that probably does not exist. In both cases the temporary file is not where the cleanup in DeleteTempDb probably looks, and that cleanup could even hit the database itself.

I will build the name from the parts: Path.ChangeExtension(DBPath, null) plus "_temp" plus Path.GetExtension(DBPath). Only the file name changes, and the extension keeps its original case, so MAIN.MDB becomes MAIN_temp.MDB. A path with no extension simply gets "_temp" appended. I still need to check that DeleteTempDb derives the temp name the same way. A test should run DeleteTempDb on both main.mdb and MAIN.MDB and assert that the database file still exists afterwards.